The graphic (PrinterCE) invoice printout has several faults. With layout 1, the item rows print over the table's header frame instead of under it. The buyer block ("NABYWCA"/"SPRZEDAŻ") is not flowed correctly: its text is redrawn from the start each time, and the loop's length and trimming follow the seller text rather than the buyer text. The document and payer readers are not closed properly either. The wanted outcome is a readable printout in both layouts, a buyer block that flows through its own text, and no readers left open after printing.

After reading the document header, the code closes CBase.rdr rather than the local rdr, then reassigns the local reader for the payer query. The header reader is never closed. The payer reader is also left open once the payer fields are read. I will close the local rdr after the header and close it again after the payer block. The other printout has the same fault with r, so it should get the same treatment. Closing only the reader this method opened is better than closing the shared CBase.rdr, which belongs to other code.

The buyer block loop has a mismatch. Its condition, its break test and its Remove call all work on strsss, the seller text, but DrawTextFlow is given strzz. As a result, strzz is always drawn from its first character at the same top. How many times that happens depends on the seller text's length, not the buyer's. When the buyer text does not fit in one flow, the rest is never printed. I will make the loop work on strzz throughout, the same way the seller loop probably already works on its own text. The break on draw == 0 stays, so a flow that draws nothing cannot loop forever.

In layout 1, the header frame is drawn from 7.62 to 8.2042 cm. DrawHeight, however, still holds the 5.6 start used by the other layout. The first row therefore prints at about 5.82, well above the frame. Moving the frame up would change the page design. Instead I will set DrawHeight to 8.1842 inside the layout 1 branch, so the existing adjustment still applies: subtract 0.508, add 0.88 × 0.254, then add 0.508 for the first row. That puts the first row a little below 8.2042. Reusing the same arithmetic for both layouts keeps row spacing identical. The comment on that adjustment should now give 5.6 only as an example, because it is no longer the only start value.

A test should draw an invoice in both layouts. It should take the bottom of the first RECT and the y of the first item row (the "Herbata" line) and assert that the row is not above the frame. A case whose buyer block needs more than one flow would also be worth pinning, to show the buyer text is carried on rather than repeated. The related fix of copies on their own pages has its own test.